Two XML doc summary blocks are stacked on top of each other above the number-box leave handler. The summary about appearance controls redrawing the preview ends up attached to the wrong method. Each handler should carry only its own documentation so IntelliSense and generated docs describe it correctly.

Right now the summary that says every appearance control redraws the preview through IntDimensao sits directly above a second summary. That second one says a number box that is left takes its Value from its text, clamped between Minimum and Maximum. Both blocks therefore precede the leave handler. That handler only parses sender.Text with Decimal.TryParse and clamps the result. It never calls IntDimensao. The method that does call it is numTamanhoFonte_ValueChanged, which handles numTamanhoFonte, numTamanhoFonteTexto, numAltura and numLargura. That method currently has no summary at all. Two summary elements on one member is also malformed doc XML, and the compiler will probably warn about it.

The fix is to move the appearance-control summary, unchanged in wording, down to sit directly above numTamanhoFonte_ValueChanged. Rewriting or merging the text isn't needed, because each comment already describes exactly one method. No behaviour changes. A clean build with no duplicate-summary warning and correct hover text on both methods is enough to confirm it.